In the user update code that saves an uploaded profile signature, the local variables are called `uniqueFileName1` and `filePath1`. These numbered names suggest a second file or path that doesn't exist, which makes the code harder to read. The same kind of cleanup is happening across the user services. It should be a pure readability fix with no change in how signatures are stored or returned.

When a signature file comes in, the update method builds a GUID-based file name with the extension from `GetImageExtension(user.profile_signature)`. It joins that name onto `wwwroot/Images`, makes sure the folder exists, and opens a `FileStream` in a retry loop to copy the upload. It then sets `profileImageUrl` to `/Images/` plus the file name and stores that on `existingUser.profile_signature`. The trailing "1" on `uniqueFileName1` and `filePath1` does nothing in this block, since there is no other file name or path inside it. Dropping the suffix makes the intent clearer, and it matches the sibling create method, which already uses `uniqueFileName` and `filePath`.

This is only a rename. The GUID, the extension, the folder, the retry loop and the stored URL all stay the same. I still need to check that no `uniqueFileName` or `filePath` is declared in an enclosing scope of this method, because C# would reject the shadowing. Every use inside the block has to be updated: the file path, the stream constructor and the URL string. No new test is needed beyond the existing update path, which should still write the file and store `/Images/<guid><ext>`.